Several local variables in the gameplay scripts have generic or awkward names, such as component, num, _lhs and a variable that mirrors its type name like pOI_SurgeryMiniGame. These names hide what each value means and make the code harder to read and maintain. Rename them to describe their role, without changing behaviour.

In the surgery intro's ECG step, the code calls Surgery.Instance.SetIntroSequenceCompleted(). It then looks up the POI_SurgeryMiniGame on m_nextPOI and calls SetCanShowItems if the component is present. The local holding that component is named pOI_SurgeryMiniGame, which just echoes the type name in an unusual casing. I am renaming it to miniGame. This is part of a wider cleanup of unclear names. In POI_Toy_Hand, component becomes rabbid, _lhs becomes hitDir, num becomes dot or angle, and a local named transform that hides the inherited member becomes player. In GpeSceneLoader, components and component become renderers and boxCollider.

The null check, the GetComponent lookup and the call order stay exactly as they are. Only identifiers change. Each name is a method-local, so nothing outside the method depends on it. I still need to check that no new name collides with a field or parameter in the same scope. No new test is needed. The existing behaviour, that SetCanShowItems fires only when the component exists, should simply still pass.